The project grid misbehaves in a few ways. When rows span several blocks and more than one block has a selected row, right-clicking one block and choosing a menu action such as "Escludi cartella" can act on a row in a different, earlier block. Every rebuild, for example after clicking a column header to sort or refreshing the list, leaves the old lists and labels undisposed and creates fresh header fonts, so handles pile up. The meant fallback of 10 rows per block also never takes effect. The menu should act on the block it was opened on, and rebuilds should free what they replace.

Right now `TrovaSelezionatofnz` walks every ListView in `blocchi` in layout order and returns the first selected `VoceGriglia`. Each block keeps its own selection, so with selections in two blocks the earliest one wins, whichever block the user right-clicked. The context menu already knows where it was opened: `menu.SourceControl`. When that is a ListView I search only that list. Otherwise I keep the layout-order walk as the fallback. I prefer this to clearing other blocks' selections on every click, which would change how selection behaves and needs more event wiring.

The rebuild calls `griglia.Controls.Clear()`, which only detaches the old blocks and never disposes them, so their window handles stay alive until finalization. I copy the children into a list before clearing and dispose each one after. That way I don't dispose while the collection is changing, and the layout is still suspended during the rebuild. Each header label also gets a new bold "Segoe UI" 8.5 font, and a font created per label on every rebuild is never freed. I hold one readonly `fontIntestazione` on the control and give it to every header label. It probably should be disposed along with the control, which still needs a look. The same pattern applies to the sync preview form, which rebuilds its area the same way and also builds fonts inline.

The row count line wraps `CalcolaRighefnz()` in `Math.Max(1, …)`, so the `righeMax < 1` check never fires and the fallback of 10 is dead code. I drop the clamp so an unusable count really falls back to 10. Tests should check two things. After a sort click, a ListView captured beforehand is disposed. With many projects spread over separate blocks and a row selected in each, sending WM_CONTEXTMENU to the later block and choosing "Escludi cartella" removes that block's project and leaves the earlier one listed.